The SpectralFlatness presentation source files carry a long list of using directives. Many of them point at namespaces the code no longer draws on, and a few namespaces it does rely on are not imported. Tidy the imports so each file depends on what it really uses. The aim is clearer dependencies and less coupling.

This file in Xsa.Presentation.SpectralFlatness imports a number of namespaces it probably has no use for: the HostEx namespaces under Keysight.SA.Data, Agilent.Sa.System, Keysight.SA.Presentation and Agilent.SA.Instrument, plus Keysight.SA.Hooks.Runtime, Keysight.NativeMemory.Arrays, Agilent.SA.Instrument.Enums, Keysight.XFramework.Common.Model and Keysight.XFramework.Common.Results. The types it actually names seem to come from Agilent.SA.Vsa and from a namespace called Data, and neither is imported now. I will drop the unused directives, add those two, and keep the rest as they are. I prefer this over using fully qualified names at each call site, because it matches the style of the other files in the folder.

The sibling SpectralFlatness files and the SweptSA, DDemod and Bluetooth files get the same pruning, so it stays consistent. The main risk is an extension method or an attribute that resolves quietly through a directive I remove. A full build of the presentation project should catch that. No behaviour test is needed beyond a clean compile.